Through GAPI, an expander in the action item view cannot be expanded or collapsed. Its element exposes the header control, not an action for a click on the header, so anything driving the UI through GAPI has no way to open a collapsed section or close an open one. The expander's GAPI element should carry the action of a header click: expand when it is collapsed, collapse when it is expanded.

Today Expander implements IElementInfoGroupContainer and builds its GAPI element info from header_, passing null. Nothing on that element says what a click on the header does, so GAPI consumers see the element and its content group but cannot toggle it. Other clickable controls, such as HomeImageButton, BlackGlowingButton and SmartLinkLabel, are being marked as ISingleActionContainer. I'll do the same here so the expander advertises one Action. That action is a SubpageSimple naming the expander (Name), with an update that depends on isExpanded_: Collapse when expanded, Expand otherwise. The header Text serves as its label. This needs new per-expander Expand and Collapse constants next to the existing collapse-all ones in the pagenav constants class, plus the pagenav using here.

Because the action lives on the Expander itself, the element info has to be created from this rather than header_. Otherwise the provider would probably not find the action, and the element's identity would still be the header. The action is computed fresh on each read, so it follows the current state and never goes stale. Still open is whether a non-expandable expander (IsExpandable false) should offer an action at all. I leave that as is but may need to revisit it. A test should pin down three things: a collapsed expander yields Expand, an expanded one yields Collapse, and the GAPI element now belongs to the expander with its content group intact.